On the Resource Graph, Format > Timescale does not behave reliably. When I pick Months over Weeks and press OK, the graph can keep its old units, because on Mono the dialog behaves as if it had been cancelled. Cancel has its own problem. If I open the dialog again, choose a coarser bottom tier and cancel, the top tier does not always return to what it was before. OK should apply the chosen tiers to the graph's columns, and Cancel should leave the graph exactly as it was. This needs a test against Examples/Example.mpp.

The timescale dialog is the `Unit` form. It keeps the tier indices the graph had on entry (`topUnitsIndex_s`, `bottomUnitsIndex_s` and the alignments). In `Unit_Closed`, if `okExit` is false, it puts those values back. `Unit_Closing` only clears `inDialog`, so that the restore does not go back through the control handlers. So `okExit` must already be set by the time the form closes. It is probably set in the OK button's Click handler. On Mono the form closes before that Click runs, so `Unit_Closed` sees `okExit` false and undoes a change the user confirmed.

The dialog result is already known when Closing fires, so the reliable fix is to set `okExit` there from `DialogResult == DialogResult.OK`. I would rather not reorder or rewire the buttons. Reading the result at close time works whether Click runs before or after the close, so Windows behaviour does not change.

The Cancel path has a separate problem. The restore assigns `topUnitsIndex` through its property before `bottomUnitsIndex`. The property checks the top tier against the current bottom unit, and at that moment the bottom unit is still the one chosen in the dialog. Suppose the saved top is Months and the user had picked Years at the bottom before cancelling. The check then refuses a top finer than the bottom, and the top stays on Years. I could swap the order of the two assignments, but then the bottom setter would be checked against the dialog's top instead. The simplest fix is to write `m_topUnitsIndex` directly and let the `bottomUnitsIndex` setter recompute the width afterwards. I still need to check that nothing else depends on the top setter's side effects during a restore.

The test belongs next to the Gantt timescale test in `FormatTests`, and the class summary should now mention the Resource Graph. The test opens the example, switches to "Resource Graph" and answers the `Unit` form twice. The first time it chooses Months over Weeks (indices 1 and 2) and presses OK. The second time it chooses Years over Years (0 and 0) and presses Cancel, which is exactly the tier conflict above.

After OK, the test should pin down that the indices are 1 and 2 and that the first bottom column starts on Sunday 2025-01-26. It should also read the painted values from `visRes`: the first nine weekly columns should be 0, 0, 0, 0, 0, 1.5, 1.5, 0.5, 0, which shows Anna Berg's 150% peak in the weeks of 3/2 and 3/9. After Cancel, it should check that the indices are still 1 and 2 and that the values array is unchanged. Finally, it should check that `Harness.Messages` is empty, so no message box appeared along the way.